The model classes in the Vcf.Ops bindings carry using directives for OpenApi namespaces they never use, such as Attributes, Converter, Http, Protocol, Serializer and Stub. This leaves noise, possible unused-using warnings, and pointless coupling to runtime namespaces. Clean these imports up so each file only references what it needs.

This model file currently imports a long list of EvteTo.Binding.OpenApi namespaces: Attributes, Converter, Http, Protocol, Protocol.Http, Serializer, Serializer.Json, Stub, Stub.Constants and Stub.Serializer.Json. Its types probably rely only on Newtonsoft.Json, JsonSubTypes, OpenApi.Model and OpenApi.Model.Validation. The extra directives most likely come from a shared header template that every model gets, so removing them from one file without the others would leave things inconsistent. I plan to strip the same unused set across the sibling model files in the namespace, some of which have their own variant, such as Utils, ErrorDefinitions, Runtime.Client, Model.Json or Model.Converter. I will not touch the Newtonsoft, JsonSubTypes, Model and Model.Validation imports.

I can't simply assume those namespaces go unused. If any attribute, converter or extension method resolves through one of them, dropping it breaks the build. That matters most for attributes and extension methods, because they have no explicit namespace prefix at the call site. The check is that the whole solution still compiles cleanly and the existing serialization and validation tests still pass unchanged.